When I have unsaved changes and answer "Yes" to the save prompt, the app carries on even if the save fails or I cancel it. On exit, the window closes and my edits are lost. The same happens with the other actions that ask about unsaved changes first. If the save does not succeed, the app should stop, keep the window open and keep the unsaved marker.

In the three places that prompt about unsaved changes, the Yes branch calls saveToolStripMenuItem_Click(null, null) and then breaks out of the switch. It goes on to do the action regardless, whether that is exit or one of the others. The save handler returns nothing, so a failed write or a cancelled dialog looks the same as a success to the caller. I could change the save handler to return a bool, but it is an event handler and probably has other callers. A lighter fix is to check GetDirty() right after the save and return if changes remain unsaved. The dirty flag already tracks the real outcome, so the check covers failure and cancel alike. I am adding it to all three Yes branches. Separately, the tree's context menu is shown at e.X, e.Y with no control given; it needs treeView passed so it opens relative to the tree.

The test should make a save fail. It points the private m_strFilePath at the temp directory, since writing to a directory path should probably fail. It needs a change first so that the prompt appears, and it answers "Yes" and then "OK" on the error box using a timer that clicks buttons in the open dialogs. After exit, the form must still be visible and its title must still start with "[*]".